When several streams publish into the same local folder concurrently, stopping them can leave .ts segment files behind, or hit errors from the shared temp-file list being changed by several threads at once. Stopping every stream should leave no segment files in the folder.

Each stream's publishing and expiring runs on its own thread. Every one of them goes through the single temp-file list held by TempFileManager. AddTempFile inserts into that list and RemoveFromTempFileList removes from it, and neither takes a lock. DeleteTempFiles copies the list with ToArray, but another thread can be inserting while the copy is made. The code at stop time that collects "LOCAL:" + streamID entries walks the list with foreach, also unlocked. Under contention, a List<T> can lose entries, corrupt its internal state, or throw during enumeration. A lost entry means its segment is never deleted at stop.

I'll lock on the list itself in add, remove and snapshot, and the stop-time scan locks the same object. The deletes themselves run outside the lock so file I/O doesn't hold up the other streams. Copying the list was already there, and it isn't enough without a lock around it. The test runs three streams at once in one folder, with different name prefixes. Each publishes 1000 segments and expires older ones, then all three stop, and the test asserts that no .ts files remain.